Scan flow batches record their status with a different vocabulary depending on which sender handled them. A failed batch is stored as "Failed" by the FTP, SharePoint and one other sender but as "Error" by the e-mail sender. A completed one is "Success", "Processed", "Sent" or "Delivered". An in-progress one is "Processing" or "Submitting". Anything that reads batch status has to know every variant. Batches should move through one shared lifecycle whatever the destination: new, sending, finished, or failed. Destination types should also be named consistently, so FTP and e-mail each mean one thing everywhere.

Today the FTP sender loads committed files with `RetrieveCommittedFilesByBatchDestinationType(BatchDestinationType.FTP)`. It rejects a batch that has no `ScanFlowFtpSettingsID` when the integration is enabled but not `IntegrationDestinationType.FtpCustom`, or when the destination is not `DestinationType.FTP`. It marks missing credentials as `Failed` and sets `Processing` before the upload. It ends at `Success` or `Failed`. The e-mail sender uses `EmailBatchDestination`, `Submitting`, `Processed` and `Error`. The batch creation code compares against `SpecifiedEmailAddress` and starts at `Started`. The other senders end at `Sent` or `Delivered`. Each sender walks the same lifecycle, but the stored value depends on who wrote it.

The root cause is that the status enum has grown one member per sender instead of one per state. The destination-type enums have the same drift, with `FTP`, `FtpCustom`, `EmailBatchDestination` and `SpecifiedEmailAddress`. I want one set of states: `New` at creation, `Sending` while work is under way, `Finished` on success and `Failure` on any error. On the destination side I want `Ftp` and `Email`. I could add a mapping layer that translates the old names when status is read, and leave the writers alone. That would keep every variant alive and push the confusion onto every reader. Renaming at the source and pointing every writer at the same members is simpler and leaves nothing to translate.

In this FTP file the logic stays exactly as it is. The type-changed check keeps its shape with the new names: the integration is enabled and not Ftp, or the destination is not Ftp. The missing-credentials path still sets the failure description before saving. The in-progress status is still written and saved before the try block, so a stopped run does not look committed. Only the member names change. The e-mail, SharePoint, batch-creation and remaining sender files need the same rename, along with the enum definitions themselves. The batch-creation file also picks up a `ScanFlowModule` using and an `EnvironmentSettings` alias. It now throws `ObjNotFoundException` with an error code when the scan flow is missing. Its folder enum moves to `WorkFolder` and `SharedFolder`.

The part I still need to check is persistence. If statuses or destination types are stored by name, rows already in the database with old names will stop mapping. If they are stored by number, reordering the enum would silently change their meaning. Either way, existing rows need a migration or carefully kept ordinal values. The same applies to any query or report that filters on the old values. Anything outside these senders that switches on the old members also has to be updated to compile.

Tests should pin down the FTP lifecycle. A batch with no credentials ends in `Failure` with the credentials message as its description. A successful upload records `Sending` before any file work and `Finished` afterwards. An exception during upload ends in `Failure` with the exception text stored. Retrieval by `BatchDestinationType.Ftp` returns only FTP batches. The type-changed guard still fires when the destination is no longer Ftp. Similar checks on the e-mail and SharePoint senders would confirm every sender now reports the same terminal states.